WinLinesFeatureDetector is not yet part of the shared feature-detector hierarchy. Its CustomDetect and OnInitialize are standalone virtuals, so the detector cannot be used where FeatureDetectorBase is expected. That base-class pipeline would also never call its hooks. It should plug into that common detector contract like the other feature components.

Right now WinLinesFeatureDetector is a partial class with no base type. It declares CustomDetect(IResponseFeatureContext) and OnInitialize(IFeatureInitializeDataContext) as its own protected virtual methods, which return default or do nothing. Because it doesn't derive from FeatureDetectorBase, code that works against that base can't take this detector. Any base-driven detection or initialization flow would skip these methods. The same gap exists in several data builders, such as WinLinesDataBuilder, JackpotDataBuilderBase and FastCashRepeatWinAmountFeatureDataBuilder, and those are being moved onto FeatureDataBuilderBase alongside this one.

My fix is to derive from FeatureDetectorBase and turn both methods into overrides, keeping their signatures and access as they are. Leaving them as new virtuals would only hide the base members, so dispatch through the base type would skip them. For that reason override is the right choice and new is not. I still need to check that the base declares both as protected abstract or virtual with exactly these parameter types. I also need to check whether it requires other abstract members this class doesn't provide yet. A test should hold a WinLinesFeatureDetector through a FeatureDetectorBase reference and confirm that calls reach its CustomDetect and OnInitialize.